The export configuration dialog (ExpConfig) lets a user rename the layer standard on its general tab. There is no automated check that a rename is carried through everywhere it needs to go. After a rename, the standard's CSV file and its folder should both carry the new name, and the old ones should be gone. Every configuration that referred to the standard should point to the new name in ConfigSettings.csv. Reloading the settings should yield the renamed standard. Without this, a rename could quietly leave configurations pointing at a standard that no longer exists.

The existing tests in this class drive the dialogs through TestHost. They start the host, open a form, reach controls by name with TestHost.Get, and capture any message boxes with TestHost.WithDialogs. Rename-through-the-dialog has no coverage yet. The behaviour crosses several places: the combo box text, the files and folders under LayerStandards, and the rows of ConfigSettings.csv under Configurations. I want one test that goes through the real UI path rather than calling a rename helper directly, because the bug risk sits in the wiring between these places.

The test's starting assumption is that the base fixture's current standard is "AIA". I check this first so that a fixture change fails loudly. I type "AIA new" into textLayerStandardName and click butLstdRename, with no dialog answers supplied. Any message box counts as a failure, and I include the joined messages in the assertion text so a failure is easy to diagnose. The space in the new name is on purpose, to exercise file and folder names that contain a space. After the click, the combo box should show "AIA new". Then I close the dialog.

On disk, both "AIA new.csv" and the "AIA new" directory must exist, and neither old name may remain. In ConfigSettings.csv, the row that starts with "AIA;" should continue with "AIA new;". That row format is my reading of the file and needs confirming. It probably means the first column is the configuration name and the second is the standard. Last, I reload through configManager.readConfigSettings and check that getCurrentLayerStandard().getName() returns the new name, so persistence is checked end to end.